When the localization service fails to launch, for example because the configured default and supported languages have no shipped tables, the client gets stuck after the splash screen and never reaches the first start. A missing language should not block the game. Startup should continue as it does after a successful launch, with the loader and then character selection opening, and with the localization keys shown where the texts are missing.

In the startup command, OnLocalizationServiceLaunchFailure has an empty body. The success handler is what moves startup forward, so when localization fails nothing continues the chain. The splash stays up and the loader and sign-in windows never open. A missing table should cost text, not the whole launch. I want the keys to stand in for texts that have no translation. It is probably the localization service that falls back to the keys, but that still needs a look.

The smallest fix is to have the failure handler call OnLocalizationServiceLaunchSuccess. The rest of startup then runs exactly as after a good launch. I could instead write a separate degraded path that skips or retries localization. That would duplicate the success flow and could drift from it, and I see no step that should differ. I still need to confirm that nothing in the success path assumes tables were actually loaded.

The test belongs in the host tests. It should use the host's real LocalizationConfig, loaded through Resources after pointing the data paths at the test output's Resources folder. Through reflection it sets _defaultLanguage to "xx" and _supportedLanguages to just "xx", a language no table holds. It runs the host until CharacterSelectionWindow and asserts the opened screens are exactly SplashWindow, LoaderWindow and CharacterSelectionWindow. The loaded config is shared across tests, so the shipped values must be restored in a finally block.